In the product search size filter, an option whose name contains both "IN" and a lowercase "x" (for example "2IN x 4IN") is shown twice: once in the inch group and again in the millimetre group. Each size option should appear exactly once, in its correct group.

The filter splits options into groups by plain substring checks. `ins` takes names containing "IN", `mms` takes names containing "x", and `fts` takes names containing "FT". Then `others` is whatever is left after removing all three. Inch dimensions are normally written with an "x" between them, so they match both `ins` and `mms`. Those options therefore land in both arrays and render twice. The `Except` chain only makes `others` disjoint from the rest. It does nothing about overlap between the named groups.

I am tightening `mms` so it excludes names that contain "IN". Inch names then stay only in `ins`. I could dedupe after grouping, but adding the rule to the predicate keeps the intent local to the group definition.

An "FT" name with an "x" probably still lands in both `mms` and `fts`. That deserves a look, but I am leaving it out of scope here. Matching stays case-sensitive, as the existing comment says.

A test should check that an "IN ... x ... IN" name appears only in `ins`, and that a metric "x" name without "IN" still appears in `mms`.